When an item is assigned through a collection's key-based indexer (by item/target-group code, by keyword key, or by hypothesis data key), the new value does not appear when the collection is enumerated, read by integer position, or serialized with GetXml. Those paths still show the old item, or none for a new key. Keyed assignments should update or add the item so every access path agrees.

Each of these collections keeps two stores: a keyed Dictionary and an ordered list (Values in two of them, items in the MakingData one). The keyed setters only write Dictionary[key]. Enumeration, the int indexer and GetXml read the list, so after a keyed assignment the list still holds the replaced object, or lacks the item entirely for a new key. The comments in the first two setters even state that split. I'd rather keep the list in sync inside the setter than make the readers go through the dictionary, because ordering and positional access depend on the list.

Before I overwrite the entry, I check whether the key is already present. If it is, I find the old object's index in the list with IndexOf. Then I write the dictionary. If that index is 0 or more, I replace the list slot in place, which keeps the position stable. Otherwise, I append. One edge case: if the key exists but its old object is missing from the list, IndexOf returns -1 and the value is appended, which is the sensible repair. IndexOf likely compares references or Equals, which may need a look. Tests should assign an existing key and check that the count stays the same, the same position now holds the new value, and GetXml reflects it. They should also assign a new key and check that the count grows by one.